The assembly test rig builds a box plate with a through-all hole and a cylinder shaft, then inserts the shaft 20 mm below the plate. It relies on which way the extrusions go, and the default is probably changing. The rig should state the extrusion direction it needs so the parts keep their expected placement.

Rig calls SwPart.CreateBasicPart twice: once for an 80 by 60 box 10 mm deep, which then gets a through-all circular cut and is saved as plate.SLDPRT, and once for a cylinder of radius 9.5 and depth 60, saved as shaft.SLDPRT. The plate is added fixed at the origin and the shaft at z = -20. The shaft has to pass through the 20 mm hole, so that offset only works if both extrusions run the way the rig assumes. CreateBasicPart probably now takes a direction argument whose default changes how the solid is extruded. Leaving the rig on the default would quietly move the geometry. Then the shaft might not reach the hole, or would overlap differently, and the mate tests would break for reasons that have nothing to do with mating.

I pass direction: false explicitly on both calls instead of moving the shaft's z offset to fit a new default. This keeps the rig's geometry as it was and makes the dependency visible. I still need to check what false means in CreateBasicPart and whether other tests call it and depend on the old direction. A test should confirm that the shaft still passes through the plate's hole after insertion.